The shared helper library in Allemex.Dodatki still imports the main application's Program namespace. Because of that, the test project cannot use the Narzedzia tools on their own: building an MSSQL connection string, opening a session, or generating a delivery ID all need the application. The library should stand alone while behaving exactly as before. A delivery ID should still end with the salesperson's code with spaces removed, and with no suffix when the code is empty. Colour-filter list items should still be painted in the colour they name.

Right now this file has `using alleMex.Program;` and a static import of `alleMex.Program.Program`. Whatever this class still takes from there is probably three things: the routine that paints a colour-filter list item, the step in `Dostawa_GenerujID` that appends the salesperson code, and the `BooleanHandler` delegate type. As long as those come from the application, the library and its tests cannot build without it.

I won't make the library reference the application, and I won't move the whole Program class. Instead I'll copy only the small pieces in. `Kolory_ListBoxItem` becomes a private static method here. It strips "/" and "#" from the value, as the cells do, and passes it to `Color.FromName`. It draws the text only when `e.Cache?.Graphics` and the text are both non-null, and it falls back to the default font when none is set. `NadajKodHandlowca` returns the ID unchanged when the code is null or empty. Otherwise it appends the code with spaces removed. `BooleanHandler(bool Wartosc)` goes into its own file in the Allemex.Dodatki namespace. Application code that uses the delegate still needs checking, since two types with the same name in different namespaces could become ambiguous. After that, both using lines can go.

The test should pin down three things. The connection string must contain the data source, the initial catalog and the user id. A `KonfiguracjaUstawien` committed in one session must be found exactly once from a second session. `Dostawa_GenerujID("AB C", 2024-01-05, 5, 12, "H1")` must give "20240105____ABC00512H1", and an empty code must give "20240105____ABC00512".